An AutoCAD file prepared for upload cannot carry what the add-in read from it: the server category and the insert data for its kind of content. It also does not identify itself as AutoCAD content. Upload code needs both to file and describe the content correctly.

AcadFileData has two constructors, a parameterless one and a full one. Both currently create only Properties and set the AutoCAD-specific fields, and neither sets the ContentType that the base content data now exposes. That value defaults to Unknown, so an AutoCAD item would go to upload code untagged. The item also has no place for the category id or the insert data of its kind (assembly, subassembly, block, palette catalog, command macro, C3D style).

I am adding an AcadData property that groups those fields. Both constructors initialize it, so callers can set fields on it directly without a null check, and both set ContentType to Acad. This mirrors what RevitContentData does for Revit. I set the values in each constructor rather than relying on a field initializer so that the two paths stay explicit and match. Subclasses such as BlockData inherit the defaults through the parameterless constructor. A test should confirm that each constructor yields a non-null AcadData and ContentType.Acad.